The AnimalObstacle code casts the result of GetComponentsInChildren<ObClickableAnimate>() to ObClickableAnimate[] with "as", even though the generic call already returns that array type. The redundant casts clutter the code and should go, with behaviour left exactly as it is.

In AnimalObstacle, two places fetch the child animators with GetComponentsInChildren<ObClickableAnimate>() and then apply "as ObClickableAnimate[]". One is the start-up code that sets each child's default clip to a random point. The other is the reaction path that runs after mSndPlayed is set. The generic overload already returns ObClickableAnimate[], so the "as" can never change the type or produce null. It is only noise, and it hints at a conversion that does not exist. I'll drop both casts and keep the declarations and loops the same.

This is the same cleanup as in CycleBlast, where the doubled transform.transform.root goes, and in PUMagnet, where a needless "as CycleBaseObstacle" after GetComponent goes. Because nothing changes at runtime, there is no new edge case. An empty child list still yields an empty array. A test only needs to confirm that the file still compiles and that the staggered idle clips and one-time reactions behave as they do now.